The template dialog's document-type preselection is out of step with the template helper, which now returns the template's document type as `RRM` instead of a nullable `DocumentTypeEnum`. Opening an existing template should still tick the checkbox and select its document type, and leave both cleared otherwise.

Right now the dialog fills `cmbDocType` from `GetDocumentsTypesByTemplateType`, storing each item's value as `(int)t`. It keeps the selected type in a `DocumentTypeEnum?`. That value is filled only when `m_templateID > 0`, since -1 is the default meaning none. The code then branches on `HasValue` and selects the combo item via `(int)selectedDocType.Value`. `TemplatesHelper.GetTemplateDocumentType` now yields an `RRM` (the name is unclear to me), so the nullable-enum local no longer fits. I'll hold an `RRM` directly, test it against null, and cast it to int for `ComboHelper.SelectItemWithValue`. I could convert back to the enum at this call site, but that would keep two representations alive. Mirroring the helper's type is simpler.

Several things still need a look. `RRM` should probably be a reference type so that null means "no document type". It also needs an int conversion that produces the same numbers the combo items were built with from `DocumentTypeEnum`. If those numbers differ, nothing gets selected, and nothing reports an error. The edge cases are a non-positive `m_templateID` and a template without a type. Both must leave `chkDocType` unchecked and `SelectedIndex` at -1. A test should pin down that an existing template selects the item whose value equals its type's int, and that the no-type path clears both controls.